The licensing manager no longer builds against the current licensing library and core helpers. It still refers to the old licence-status and token-validity names, and to a globals class and base-class constructor argument that no longer match what it is compiled with. I want the manager to use the library's current vocabulary without changing what users see. The default state shows "Demo Mode", a pending activation shows "Activation pending…", and an unreachable server keeps the cached state. Until this builds, the desktop program and the new licensing tests cannot run.

Today the manager works with the older status set: None as the starting and reset state, Active for a good licence, Pending while an emailed code is awaited, Unknown when the server gave no usable answer, and Invalid next to Revoked. It also switches on the cached token's validity as ValidNeedsRefresh and ValidActive. The library it now compiles against speaks differently. The new tests expect a refused check to come back as LicenseStatus.Unlicensed and an unreachable server as LicenseStatus.Error. The activation path already compares the raw server string against "PendingConfirmation". So the cause is a vocabulary drift between the manager and the client and token code, not a behaviour bug.

My plan is to rename at every use rather than add aliases or a translation layer. A mapping between two enums would keep both vocabularies alive, and it would invite the next drift. None becomes Unlicensed: in the field initializer, in CancelActivation and in DeactivateAsync. Active becomes Licensed, both in the IsLicensed check and where the status is derived from the token payload. That derivation compares the payload string with nameof(LicenseStatus.Expired), so only the fallback name changes. Pending becomes PendingConfirmation in the status text, where the activation path sets it, and where IsAwaitingOtp is cleared. Unknown becomes Error in the refresh guard that keeps cached state. On the token side, ValidNeedsRefresh becomes CheckInOverdue and ValidActive becomes Valid, and the case bodies stay as they are.

One rename is not a pure rename. In the branch that deletes the cached token, Revoked stays, but Invalid has no counterpart other than Unlicensed. That means a check answered with Unlicensed will now clear the cache too. This matches the intent in the comment there, which is that a key the server rejects should not come back from cache on a later offline start. I should make sure that nothing local routes through that snapshot path with an Unlicensed status by mistake. CancelActivation and DeactivateAsync set the status directly and do not go through it, so they are unaffected.

Two more compile issues are in this file. IsDemo refers to Globals.TomAndJerryMode. With a Globals class now in BriroZo.Core, the bare name is probably ambiguous or resolves to the wrong type, so I'll qualify it as BriroZo.Core.Globals. The constructor passes autoSave: false by name to ObservableJsonPersistedFile. The base parameter is probably named differently now, so I'll pass false by position. I still need to check that the second parameter is really the auto-save flag, so that persistence stays manual and nothing is written until Save runs.

Other places that read the status probably need the same renames. That includes the UI that binds Status, anything that switches on it, and the LicenseTest tool. Those still need a look. Persisted state is not at risk, because only LicenseKey and Email are saved and the status is rebuilt from the token cache or the server.

The tests should pin down the following. A fresh manager starts as Unlicensed and reports "Demo Mode" unless TomAndJerryMode is on. A pending activation gives "Activation pending…". An Error answer from CheckAsync leaves the cached status and dates in place. An Unlicensed or Revoked answer deletes the token file. A CheckInOverdue token sets NeedsOnlineVerification without touching Status, and a Valid token whose payload says "Licensed" ends up as Licensed.